Several local variables in the Block class have vague or misleading names. `shapeType` actually holds a shape type info object. `drag` and `eq` hold the dragged group and its parent block. This makes the drop-check and type-setting code hard to read. I'd like these renamed to say what they hold, with no change in behaviour, matching the naming cleanup in related block and arrow classes.

In both `SetType` overloads, the result of `typeInfo.ShapeType()` is stored in `shapeType`. In one overload its `blockType` and `banType` fields are read out. In the other it is passed whole to `SetShapeType(BlockShapeTypeInfo, bool)`. So it is an info object, not a type, and `shapeTypeInfo` says that. The drag check works in steps. It takes the `BlockGroup` from `DragAndDropItem.draggedItem`, then that group's `parentBlock`, then compares that block's `gameObject` with this one, returning true early at each null or match. `drag` and especially `eq` hide that chain. `draggedGroup` and `draggedBlock` make the steps readable.

This is a pure rename of locals. The early returns, null checks and comparisons stay exactly as they are, and nothing outside the methods sees these names, so no callers need to change. The same cleanup is going into the arrow, block manager, block box and block effect code alongside this. I only need to make sure each new name doesn't clash with a field or parameter in the same scope; `typeInfo` is already a parameter, hence `shapeTypeInfo`. A test would only confirm that behaviour is unchanged: dragging a block over itself, or with no group or parent block, still returns true.